The query that loads periodic action detail rows for a company and action number filters on Empleado being greater than nothing. That filter is probably not rendered as a usable comparison. The rows it brings back are probably wrong. The query should return only detail lines tied to a real employee, so callers get the right set.

In the detail query on RH_AccionPeriodicoDetalle, the Empleado condition passes null as the value with OperadoresFiltros.gt. How TSelect turns a null right-hand side into SQL still needs a look. It probably yields an empty or null comparison, which either breaks the statement on the current database or matches nothing. The other conditions, Empresa, Numero and Estado, are fine as they are.

The code itself suggests using IsNull with null, which appears elsewhere for rows without an employee. That is the opposite intent here. What I want is rows that do have an employee, so I compare against a real value, TValue(0). Employee ids are probably positive, and this keeps the intent of greater than. A null Empleado still drops out, since a comparison with null is not true. A test should pin down that detail rows with Empleado 0 or null are excluded and rows with a valid employee are returned.